When a subject is saved, the value typed in the ARI studies field on the subject form never reaches the database. The @aristudies value is taken from a different text box. Saving a subject should store exactly what the user entered for ARI studies, so that nothing is lost or swapped.

The update command fills each parameter from its matching text box. Next to it are @extstudies from txtExtStudies and @comments from txtComments. The @aristudies parameter is the exception: it reads Trim(txtCalmeviaStudies.Text), which is probably left over from an older field name. The form now has txtAriStudies. As a result, the ARI studies column gets whatever that other box holds, and the user's ARI entry is dropped. AddSubject inserts a bare row and then calls UpdateSubject, so this one command writes the value for both new and edited subjects.

The fix is to bind @aristudies to Trim(txtAriStudies.Text), keeping the same trimming as the neighbouring fields. I still need to check whether txtCalmeviaStudies exists at all, and whether the loading code fills txtAriStudies from the same column, so that saving and reopening round-trips. A test should enter a distinct ARI value, save, reload the subject, and assert that the value matches after trimming.